The measurement tax record class, like the other table adapters in the measurement and contract modules, only gets its column field objects once its own constructor body runs. Anything that reaches for those fields earlier in the object's construction, such as work the base table adapter may do while being set up, can find them null. Each field should instead exist from the moment the object exists, with the same name, description, type, size and key settings as today. This should hold the same way across all the related tax and discount adapters.

The measurement tax class declares its columns as readonly TableAdapterField fields (m_Id, m_MeasurementId, m_ContractTaxId, m_WtCode, m_WtName, m_Rate, m_EffecDate, m_PrctBsAmnt, m_TaxBase, m_TaxSum, m_DocEntry, m_Category) with no initializers. They are probably created in the constructor body. In C#, that body runs only after the base constructor has finished, while field initializers run before the base constructor is called. If the base adapter, which takes the table name and a flag, enumerates or touches the fields during its own construction, perhaps through a virtual call or reflection, it sees nulls. I still need to check exactly what the base does, but the fix works either way.

The simplest change that guarantees the fields exist is to give each declaration its own initializer. Id becomes Int32 with size 11, 0 decimals and the two true flags, presumably key and auto-increment. The id and DocEntry columns become Int32, Rate, PrctBsAmnt, TaxBase and TaxSum become Decimal, and EffecDate becomes DateTime. The string columns keep their sizes: WtCode 4, WtName 50, Category 1. An alternative would be to defer the base's work until after the derived constructor, but that reaches into shared infrastructure and touches every adapter. Initializers keep the fix local and still work with readonly. I apply the same pattern to the line tax, contract tax and measurement discount adapters so they behave consistently.

After this, the constructor assignments for these fields must go. Otherwise each field is built twice, and whatever the base registered would no longer be the same instance the properties use. I must keep every name, description, type and size exactly as it was, since these describe existing columns. A test should build a fresh instance and confirm that every field is non-null and carries the expected type and length, and that Id keeps its key flags. It should also confirm that a set-then-get round-trip through the properties works.